Two benchmark problems currently set their encoding bounds to the full double range, so random initial solutions land at astronomically large values, which makes fitness overflow and results meaningless. Solutions should start in a sensible box of -10 to 10 per dimension. Also, one problem's fitness carries over between evaluations instead of starting fresh for each solution.

Right now, in two of the benchmark problem setups, the loop over dimensions assigns Double.MinValue and Double.MaxValue to Parameters.EncodingInfo.MinValues[i] and MaxValues[i]. The comment says this is so the encoding places no limit on the values, but anything that samples uniformly inside those bounds ends up with values near the edges of the double range. Squares and sums in the fitness then overflow to infinity, or the search simply never reaches the region where the optimum is. I'm replacing both with a fixed -10 to 10 range per dimension. That is a conventional search domain for these functions, and it keeps the arithmetic finite. I'm not making the range configurable here, to keep the change small. Whether -10 to 10 actually contains the optimum of each function is still worth checking.

Separately, in the evaluation that builds FitnessInfo from coreEntity.Data, the accumulator f is never reset before the loop, which probably runs up to Dimensionality - 3. So repeated evaluations add on top of the previous total. I'm setting f = 0 before the loop starts. A test should evaluate the same entity twice and expect identical fitness. It should also check that initialized values stay within [-10, 10].